Starting the program with "-o" and a device id, the USB clean-up role, does not behave as a USB clean-up copy should. The single-instance code recognises only the Trash role: a running USB copy is not found, and a second USB start is not handled like a second clean-up start. A start with "-o" but no device id can also fail when it reaches for the missing argument. USB clean-up should be coordinated the same way Trash clean-up is, and a short command line should not break it.

In the single-instance service, the role checks compare the id against AutomaticCleanUpType.Trash on both sides of an "or", so the second comparison repeats the first and the Usb role never matches. That affects the branch in InitializeAsFirstInstance that looks at Program.existsNonAdminTrashInstance and Program.existsNonAdminUsbInstance, and the second-instance branch that hands on the device id. A separate check, the one that returns true when the running copy's GetID() answers, compares that answer only with Trash. Its other branches still need a look, but I think it was meant to detect a running Usb copy, so I will compare it with Usb instead of adding to it. The fix is to put Usb in place of the repeated Trash.

Once Usb starts reaching the second-instance branch, the "-o" path reads the device id from list[2], and the comment there says at least three elements must be present. Checking only list.Contains("-o") lets a short command line fail on the index, so I also require list.Count > 2. Program.Main separately reads the element after "-o" for the clean-up window, which probably deserves its own look. Tests should pin down that a Usb id takes the same branches as Trash, that the GetID() check returns true for a running Usb copy, and that "-o" with no device id no longer fails.